The EML loading helper reports success even when it fails. When Chilkat cannot load a file or MIME bytes, or when mapping into the mail object throws, the error is logged but the methods still return true, so callers cannot detect a bad message. Raw 8-bit UTF-8 headers and bodies come through with '?' in place of their non-ASCII characters. An unquoted sender such as a name followed by an address loses its parsed display name to the whole raw header. Embedded-message attachments get a path that may not match their final file name. All four should behave correctly.

Every loading method in this helper follows the same pattern. A try block does the Chilkat work and the mapping, the catch writes to m_objLogFile, the finally cleans up, and the method then falls through to return true. Because the byte-content loader turns a false result from SetFromMimeText into an exception, a load failure and a mapping crash end up in the same catch, and both leave the method returning true. The existing comments admit this: callers cannot use the result to detect a parse failure. I want each of those catch blocks to log as it does now and then return false. That way the finally still runs, and the boolean finally means "loaded and mapped".

I am deliberately keeping this narrow. The missing-file branch still logs at Info and still reaches return true, and a null or empty path still gives false. I will only rewrite the comments so they say accurately which inputs give false now. Before relying on the new result, the callers need a look. Some probably ignore it today and some may have been written around the always-true behaviour, so a message that used to be processed half-mapped could now be skipped.

The byte-content loader decodes p_mimeContent with Encoding.ASCII before handing the text to SetFromMimeText. As a result, any byte above 0x7F becomes '?' before Chilkat ever sees it. Encoded-word and base64 content is pure ASCII and is unaffected, but raw 8-bit UTF-8 headers and bodies are damaged. Decoding with UTF-8 instead keeps those characters, and ASCII input decodes exactly as before. One edge case remains: raw bytes in some other 8-bit charset will not be valid UTF-8 and will come out as replacement characters. They were already mangled, though, so this is no regression. The hashing code that reads ByteArrHtmlBody is moving from ASCII to UTF-8 in the same way, so the two stay consistent.

In the sender mapping, the quoted-name case has its own handling. In every other case, the else branch sets m_objMail.SenderName to the whole header field returned by GetHeaderField, even when Chilkat has already parsed a display name. So "John Doe <john@example>" ends up with the entire string as the name. I will make that branch take effect only when SenderName is still empty, which is the bare-address case. That is better than deleting the fallback, because a sender with no name would otherwise get an empty name.

For embedded messages, the comment already warns that SetEmbeddedMessageAttachment may fill FileName from the subject and sanitise it. Even so, Attachment_Path is built from strEMLFileName. The path should be folder plus objAttachment.FileName, so it matches the file name that is actually stored. When FileName is empty, the path stays as the bare folder.

Tests should pin down several cases. First, content that Chilkat rejects and mapping that throws should both return false. Second, a missing file should still return true and an empty path false. Third, a raw UTF-8 subject or body should round-trip without '?'. Fourth, an unquoted "Name <address>" From header should keep the parsed name, while a bare address should get the header text. Finally, an embedded message whose FileName is derived from its subject should get an Attachment_Path that ends in that FileName.